The OneDrive client logs routine connection chatter ("Creating session" with the ClientId, "Connection successful") at the ordinary Debug level. This clutters debug logs that people turn on to diagnose real problems. These messages should appear only at a more verbose debug level.

While the OneDrive client connects, it builds a ClientSession from the OAuth client, token store and parent window, then calls ConnectAsync. It logs "Creating session: ClientId='…'" before that and "Connection successful" when the result succeeds. Both calls use LogLevel.Debug. These are step-by-step trace messages, not diagnostics, so they crowd out the useful output at that level. The fix is to move both calls to LogLevel.Debug2 and leave the message text and control flow alone. Removing the messages would lose information when someone does want deep tracing. Trace seems wrong too, since other connectors use Debug2 for this kind of plumbing message, such as the token-store creation messages and per-request logging.

The failure path after a connection that does not succeed probably still needs a look, to keep it at an appropriately visible level. Nothing changes functionally. Any test would only check that these messages are suppressed when the log level is Debug and still appear at Debug2.